The in-game menu code is awkward to write against. Creating a menu button means spelling out long named arguments such as enterSoundEffectEnum, pressedSoundEffectEnum and releasedSoundEffectEnum. The background panel takes a value called alpha that really means how opaque the panel is. Menu.Initialize also insists on an array being built first. As part of a wider tidy-up of the UI widgets, the menu and pause menu should read cleanly with short, accurate argument names. Menu.Initialize should accept its items passed directly, while existing callers keep working unchanged.

Today Menu.Initialize takes an Entity[] and lays the items out in _itemsPanel. It then adds a BackgroundPanel created with alpha: 120 behind them and sends it to the back. PauseMenu builds three buttons: resume, main menu, and a hidden controls button. Each passes 1f plus three named sound arguments whose names repeat the enum type name, SoundEffectEnum. It then calls Menu.Initialize with a collection expression. Nothing is broken in behaviour. The problem is the call-site vocabulary. The sound parameter names are long and redundant. "alpha" also undersells what the BackgroundPanel argument does, which is set the panel's opacity.

The UI widgets are being tidied in the same sweep. Elsewhere, for example, CooldownOverlay gains a default Anchor. I want this file to follow the shorter names: enterSound, pressedSound, releasedSound and opacity. Because the sound and alpha arguments here are passed by name, any rename on the widget side would break the build here. So these call sites have to move in step with the constructor signatures, and I still need to check those signatures match exactly. The values stay the same: 120 for the panel and the same three SoundEffectEnum members for every button. The visuals and sounds should therefore not change.

For Menu.Initialize I prefer adding params to the existing Entity[] over introducing an overload. An overload taking a list or separate entities would mean two entry points that must stay in agreement. With params, a caller can pass items directly. The existing PauseMenu call that passes [playButton, mainMenuButton, controlsButton] still binds to the array parameter, so it needs no edit. One edge case is that params allows calling with no arguments at all, which gives an empty array. The layout loop should probably handle that by simply adding no children, but I want to confirm that any sizing based on the item count does not divide by it or otherwise assume at least one item.

Other callers of Menu.Initialize, BackgroundPanel and the button class elsewhere in the project still need a look, since any that use the old named arguments will stop compiling. A test should pin that the pause menu still builds three items with the controls button hidden. It should also check that the background panel still ends up behind _itemsPanel, and that Initialize accepts both an array and a direct argument list, producing the same children.